The app's code still lives under the old SyvoLor root namespace, though the product is now BatMobile. PlanPage and the other pages should move to the BatMobile namespace, both in their own namespace declarations and in every using directive that points at our own modules. Names must line up across the whole project so that pages, their XAML partials and the shared skeleton types still resolve and compile together.

PlanPage sits in SyvoLor.Site.Plan and imports eleven of our own namespaces under the SyvoLor root: Pattern.App_Admin, Pattern.BroadcastMR, Pattern.Site_Selection, SDK.Utils.Tracking, Service, Site.Dashboard, the Plan item and PlanMass views, Reserve.Item, Skeleton.Framework and View.Reserve. It derives from PageSkeleton and implements ITrackablePage, so it only builds if those types resolve under the prefix it imports. The rename is happening project-wide, and the other pages, such as UserEditionPage and SitesPage, are moving to BatMobile as well. If this file keeps SyvoLor while its dependencies move, it stops compiling.

So I am doing a plain prefix swap, SyvoLor to BatMobile, and leaving each sub-path as it is. Third-party imports like Humanizer, MobileSDK, Newtonsoft and Xamarin stay untouched. The XAML partial for PlanPage probably declares x:Class with the old namespace and still needs a look, because the two partials must agree. The same goes for any string that names the assembly, like the "SyvoLor" assembly name used in other pages' localization bindings. A full build is the real test, and navigating to PlanPage should confirm the XAML still loads.